Two test classes each carry their own private copies of the same helpers: one that calls a web method of the Services endpoint, and one that opens a direct SQL connection to a test company database with hard-coded connection details. The copies have already drifted. One runs commands without reading results, the other returns rows, and they differ in how the database is chosen. Keeping them in sync by hand is error-prone. The wanted outcome is that every test reaches the Services web methods and the test database through one shared place, with no behaviour change in the tests themselves.

Right now the request service tests define a private Call that forwards to UPOnLine.Call with an empty first argument and "Services" as the endpoint. They also define a private Sql that takes a company name, builds a SqlConnection string for that catalog with the up/up credentials, binds the given parameters and runs ExecuteNonQuery. The other test class has the same Call wrapper and its own Sql, which is fixed to UPCompany1 and reads rows back through a SqlDataReader into a list of object arrays. So there are two Call wrappers and two Sql helpers that are close but not the same.

The shared UPOnLine test helper is where the SOAP plumbing already lives, so I am putting both helpers there. Services(Method, params) is a thin forward to Call("", "Services", ...). Sql(Text, params) is the row-returning version against UPCompany1. I pick the row-returning form because it covers both uses. A caller that only inserts or deletes can ignore the empty list, while a caller that reads needs the rows. Keeping a separate non-query variant would just bring back the duplication in a smaller form.

Dropping the company argument is the one real narrowing. I checked every Sql call in this file. The task insert, the lock insert and the lock delete all pass "UPCompany1", so fixing the catalog to UPCompany1 loses nothing here. If a later test needs another company's database, the parameter can come back then. I don't want to add it now for a case that does not exist.

Switching from ExecuteNonQuery to ExecuteReader for INSERT and DELETE statements should be harmless. The reader simply yields no rows, and the affected-row count the old helper threw away was never used. The statements, parameter names such as @Task and @Key, and the order of operations in the lock test stay exactly as they are. That matters because the test depends on the lock row existing before RetryRequest, and on it being removed before the request is expected to finish with status 1.

In this file, every Call(...) becomes UPOnLine.Services(...): NewRequest, GetRequestLog, EnumRequests, DeleteRequest, ScheduleTask and RetryRequest. The private Call and Sql methods go away, and so does the System.Data.SqlClient using, which moves to the shared helper file. Until and ServiceLog stay private here because only this class uses them. The other test class gets the same treatment, so nothing still refers to a local Call or Sql. I still need to check that List<object[]> resolves in the shared file through implicit usings.

There is no new behaviour to assert. The existing facts are the check. The status and log assertions on UPCompany1, UPCompany2, UPM4GO and UPNoService, the EnumRequests membership, the empty DeleteRequest logs, and the lock test's "is locked by another login." message followed by "N=7; sum 7" should all pass unchanged. If any of them shifts, the cause is the consolidation, most likely the switch to a reader or the fixed catalog, and that is where I would look first.